JsonNull implements its null-value interface from a namespace with an unreadable name. That interface should come from ValueModel, next to IJsonValue, like the other JSON value types. Consumers can then reference the interface by a meaningful name, and equality against it keeps working consistently.

Today JsonNull in Json.Conversion derives from Json.Values.JsonValueBase. It implements juG50D6pTMoHeqytxwh.IJsonNull and IEquatable<juG50D6pTMoHeqytxwh.IJsonNull>, and alongside those ValueModel.IJsonValue and IObjectReference. Its Equals(IJsonNull) treats any non-null instance as equal, because a null carries no state. The other value types are being moved the same way. JsonBoolean now implements ValueModel.IJsonBoolean and JsonObject implements ValueModel.IJsonObject, so JsonNull should reference ValueModel.IJsonNull to match. Using that namespace as the single home for the interface contracts is cleaner than keeping an alias or a second interface.

I only retarget the base list, the IEquatable type argument and the Equals parameter type. The body of Equals and EqualsJsonNull stay as they are. Every other place that names juG50D6pTMoHeqytxwh.IJsonNull, such as casts or comparers, still needs a look and has to change too, or the build breaks. A test should pin down three things: JsonNull is assignable to ValueModel.IJsonNull, Equals returns true for any non-null IJsonNull, and Equals returns false for null.